The video capture component spells out the full `glitch.util` enum type names for its output mode and video encoder each time it uses them, even though the namespace is already imported. The long shouting-case names make the fields and the `Format`/`Encoder` properties hard to read. I want shorter, descriptive type names in this file. The public API, the property names and the underlying enum types must stay exactly as they are, so callers and anything that works from the property types are unaffected.

Right now the `format` and `encoder` fields and the `Format` and `Encoder` properties are typed as `glitch.util.E_VIDEO_CAPTURE_OUTPUT_MODE` and `glitch.util.E_VIDEO_CAPTURE_VIDEO_ENCODER`, fully qualified even though `using glitch.util;` is at the top. Dropping the qualifier alone would still leave the native-style names. A wrapper enum would read better, but it changes the property types and would need conversions at every setter and at every caller. I'm adding file-level using aliases, `VideoCaptureFormat` and `VideoCaptureEncoder`, and pointing the fields and properties at them. An alias is resolved at compile time, so the properties' runtime type is still the `glitch.util` enum, and reflection, editors or serializers that read the property type see no difference. This matches the `Application` alias for `GameApplication` that I'm adding in the sound manager file at the same time.

The aliases apply only inside this file, so other code keeps using the full names. One catch: lookup inside `namespace Ixtarex.Engine` finds types declared in that namespace before it reaches compilation-unit aliases. So I still need to check that no `VideoCaptureFormat` or `VideoCaptureEncoder` type exists there, because it would silently win over the alias. The `[EnabledIf("NotRecording")]` strings and the property names stay as they are. A test should pin down that the `Format` and `Encoder` property types still reflect as the `glitch.util` enums and that setting them behaves as before.